Tapping the shop's MyCard deposit button requests a web view token, but the token is only logged, so the deposit page never opens. After the page closes, the game should re-check deposits and mail, and the player's gems should not change until the server says so.

Today GetWebviewUjTokenReply checks the status, logs a warning on failure, and otherwise just logs the token. The comment says there is no web view to open. So the deposit flow dead-ends after the request. I want the reply to hand the token to UJPlugin so the page actually opens. The plugin's close path then probably needs to trigger the deposit check and the mail refresh, which means work in UJPlugin that I still need to look at. Showing a placeholder message instead would not let the close-and-recheck behaviour happen.

I am extending the existing J22 shop test rather than adding a new one, and I am renaming it to cover both flows. In the test, the `Button_Right/Sprite [mycard]` button must be on screen. Tapping it must send exactly one request 50 whose single data entry carries cmd 63. It must also send one 455 and one 417. Ruby must stay at 50, because closing the page grants nothing locally. The existing gem-pack cancellation steps still follow after a fresh Mark.